The PDF export of a C1FlexGrid has no header or footer. The Vorfälligkeit calculation (003) needs printed pages that say what they belong to, so every page should carry a header line at the top and a footer line at the bottom. The caller should also be able to print the whole grid as one continuous section, ignoring the "*" page-break marks. Existing exports must look exactly as they do today.

Today the only constructor, New(flex), walks the grid and fills _images with section images, probably cut at the "*" marks. The page routine then only draws each image into rcImg inside the page rectangle, so nothing identifies a printed page. I add a second constructor that takes Kopfzeile, Fußzeile and an optional Seitenumbruch, default True. It chains to Me.New(flex), so all the existing setup runs unchanged, and then it stores the two texts. When Seitenumbruch is False it clears _images and puts in one image, from flex.Rows.Fixed and flex.Cols.Fixed to the last row and column. I prefer this to a flag inside the old constructor because every current caller stays untouched. New fields that default to "" mean the old path draws empty strings, which probably leaves its output visually unchanged.

The header and footer go in the page routine after DrawImage, in Arial 7. The header sits in the top margin, from y 18 down to rcPage.Y. The footer starts at rcPage.Bottom + 4 and has a height of rcPage.Y - 12. That assumes the bottom margin is about as big as the top one, which I should check against how rcPage is built. Long texts wrap inside the rectangle but could be clipped. A test should pin down three things: one page with the whole grid when Seitenumbruch is False, the normal sectioning when it is True, and both texts present on every page.